Converting an INS_DeviceInfo into its USB or GigE form reads the raw DeviceInfo bytes through an address taken without pinning the array. If the garbage collector compacts the heap during the copy, the array can move, and the conversion may read stale memory or crash unpredictably. Both ToUsbDeviceInfo and ToGigeDeviceInfo should read from a stable address every time.

Today both conversion methods call Marshal.UnsafeAddrOfPinnedArrayElement on DeviceInfo and pass the result straight to Marshal.PtrToStructure. That API assumes the caller has already pinned the array, and nothing here does. The comment on ToUsbDeviceInfo says the address is "used right away," but that is no guarantee. The GC can run on another thread, or while PtrToStructure allocates the boxed result, and relocate the byte array partway through the copy. The failure would be rare and hard to reproduce, which is why it is worth fixing now.

I'll pin DeviceInfo with GCHandle.Alloc using GCHandleType.Pinned, take the pointer from AddrOfPinnedObject, and free the handle in a finally block so an exception from PtrToStructure cannot leak a pinned handle. A fixed statement would need unsafe code, which the file probably doesn't use, so a GCHandle fits better. Both methods get the same treatment, and the misleading comment gets corrected. A null DeviceInfo would still fail, though not in GCHandle.Alloc, which accepts a null target. Callers should see no change in behaviour. A test should check that a known byte pattern round-trips into each struct, ideally under forced GC.Collect calls.